Rating filters with a value of 0 give the wrong images. A smart-collection rule "rating > 0" returns the unrated photos instead of the rated ones. "rating >= 0" returns only the unrated photos when it should return every image. These rules are common in Lightroom collections, so displayed collections come out wrong. Only "== 0" should mean unrated.

Today the SQL builder treats value "0" the same way for ==, > and >=. It emits "is null" for all three, and the comment there states this on purpose. That works for "== 0", because unrated images have a null rating. For the other two it is wrong: "> 0" should select the rated images, and ">= 0" should select both the rated and the null-rated ones. I'm limiting the null shortcut to "==". For ">=" with 0, I emit the normal comparison and then add "or rating is null". I could map ">= 0" to no condition at all, but that would special-case the clause structure. The or-clause keeps the combine logic uniform. One thing I still need to check is that the or-clause is parenthesised correctly when combined with intersect or exclude, since SQL's or/and precedence could widen the result.

The tests should pin both cases against the fixture database. With the test data, "> 0" and ">= 0" both yield "Fractal Gradient Square". That probably means every fixture image is rated, so the null branch of ">=" only really matters once an unrated image exists.